Several forms and classes each carry their own private copy of a helper that reads the highest ContaReceber code, and some carry similar helpers for ContaPagar and the ticket tables. The copies appear to be dead code. I want them gone so they stop misleading readers and stop drifting apart.

In this file, buscaCodigoReceber disconnects, builds a command on a fresh conn.conectar(), calls conectar() a second time, and runs select isnull(max(codigo),0). It returns the first row's value from inside the read loop, so the conn.desconectar() after the loop only runs when there are no rows. Because of the isnull there is always a row, so that disconnect is effectively never reached, and the reader is never closed. A max-based code is also not reserved, so two terminals could read the same number. The other files hold near-identical copies with the same flaws.

I could fix these flaws or fold the copies into one shared helper. But if nothing calls the method, fixing or consolidating it only keeps dead code alive. Deleting it is simpler. The method is private, so its only possible callers are in this class. These are forms, though, and forms are often partial classes, so I still need to check the other parts, such as the designer file, for callers. A clean build of the whole solution is the real check. The print routine next to the method must stay unchanged.